When a sale applies a deposit (seña) paid earlier on an invoice with the opposite official/test status, the deposit should become a payment backed by its credit note. Today those credit notes can get lost before saving, so the sale may not balance.

ConvertirAnticiposPrueba currently empties Cls.lstNCAnticipos and then rebuilds it only from payments whose Factura is not conciliado while the current invoice is conciliado. I am changing btnAgregarAnticipo_Click so that when an anticipo line's conciliado differs from the invoice's, and the invoice is not a pre-invoice, it adds a pago from Cls.NotaCreditoDeAnticipo instead of a negative seña line. That helper probably records the source invoice in lstNCAnticipos. If so, the Clear wipes that entry, and the test-to-official case or any entry added elsewhere disappears before saving.

Dropping the Clear is simpler than teaching the rebuild about every direction. The existing Exists check on id still prevents duplicates when the method runs more than once. One thing still needs a look: an entry can now outlive a pago later marked "D", which the Clear used to drop. Tests should cover each combination of conciliado and seniaConciliada, then save and check the entry balances.